Tests can't set up saved preferences before a scene starts. Game.Start clears the engine and singletons and then starts the scene in one step, so a test such as the no-ads interstitial rule can't put something like "NoAds" into PlayerPrefs first. I want tests to be able to seed saved state into a clean game before it boots.

Today Game.Start does four things in one go. It calls EngineLoop.Reset. It finds every type in the UIManager assembly whose base type is a generic Singleton<> and nulls its static "instance" field through reflection. It sets LTLocalization.LanguageType to English. Then it calls Host.Start(scene). The scene starts inside that single call, so a test has no point at which to write PlayerPrefs into a freshly reset world. Writing them before Start probably gets wiped or ignored, depending on what EngineLoop.Reset clears. Writing them after is too late, because managers like AdsManager likely read the flag during startup.

I'll move the reset steps into a public Reset method and have Start call Reset and then Host.Start. Start's behaviour stays the same. Making Start take a callback would also work, but a separate Reset reads more plainly in tests: reset, set prefs, then Host.Start("HomeScene"). The test should check that with NoAds set to 1, ShowInterstitialAds prints only the Unity Ads video line.